Three problems in the drawing domain's link handling. First, reversing a link's direction checks whether the link is allowed from the old start to the old stop, instead of from the new start (the old stop) to the new stop. Second, the overridable factory for the add-link undo action ignores the label and event channel it is given, so subclasses or callers that pass a custom label get an auto-generated one. Third, when a split is refused, a standalone node is always created, even when the caller asked that no fallback node be placed. All three should follow what the caller intends.

In ReverseStartStopNodes, AllowLinkCreation is called with StartIdentifier then StopIdentifier, the link's current orientation. The reversal puts StopIdentifier at the start, so the check validates the wrong direction. It can accept a reversed link the type rules forbid, or reject one they allow. The fix is to pass the identifiers swapped, checking the orientation that will exist after the reversal. The rest of the method stays as it is.

GetUndoableDomainElementAddLinkAction takes a domainElementEventChannel and a label but builds the action with m_applicationModel.DomainElementEventChannel and a fresh NextElementLabel(linkElementTypeID, project). Because the method is protected virtual, it is a customization point, and dropping its arguments defeats that. Calling NextElementLabel here can also advance the label counter a second time if the caller already produced the label. I will forward the given parameters unchanged. I still need to check that every caller passes a real label and not null or an empty string, because before this, any label passed in was never used.

In SplitLinkCore, the flag allowCreationOfNewNodeIfSplitNotAllowed is accepted. In the branch where displayOverridePrompt is true (no message handler, or the user declined), the method calls CreateNodeCore without looking at the flag. The smallest fix is to return 0 from that branch when the flag is false. Returning 0 probably fits as "nothing created," since a node ID of 0 already means "new node" on input. I should check how callers read the return value, so that 0 is not mistaken for a valid element. I will also update the summary and the inline comment to say the fallback node depends on the caller.

Tests should cover the following. First, reversing a link whose type allows A→B but not B→A is rejected. The mirror case is allowed. Second, a subclass or test harness calling the factory gets an action that carries exactly the label and channel supplied. Third, a refused split with the flag false returns 0 and adds no node. With the flag true, it still creates a standalone node.